Across the batch-operation code and the condition code, several small methods assign a result to a local variable and return it on the very next line, for example the record-path property and the helpers that delete keywords or add plans and units. This adds noise and reads as if the local has some purpose. Return these expressions directly, and leave behaviour unchanged.

Several methods follow the same pattern. A local such as myRecordPath, delOr or result is assigned once and then returned straight away. In the record-path getter, that is the string "uploadrecords" joined to recordFileName with Path.DirectorySeparatorChar. In DeleteKeywordsByAPI it is the result of cLService.DeleteKeywordV2. In the plan and unit helpers it is what clservice.AddPlan and clservice.AddUnit return. The same shape shows up in DeleteCreativesByAPI and in getAllFileName in other files. The locals carry no extra meaning, no debugging hook and no type conversion, so returning the expression itself is clearer. I am fixing all of them together so the codebase stays consistent and does not end up half-changed. I am not reaching for a larger refactor such as expression-bodied members, because that would change more surface than this cleanup needs.

The existing comments stay as they are, since they still describe behaviour that does not change. These are the note that the relative uploadrecords folder must already exist, the note that deletion has no retry and that exceptions go straight to the caller, and the note about Mono path naming. Evaluation order and exception propagation are identical, so existing tests should pass without edits. At most, a test could confirm that the record path still begins with "uploadrecords" followed by the separator.